The DTOs in the data-transfer layer give the static holders of their property-change keys short, inconsistent, cryptic names. Depending on the class, the holder is called Prop, Cnst, KeyHolder or EventArgsCache. A reader cannot tell from the name whether the holder contains plain property names or cached event-args instances.

AutorizacaoDePagamentoDTO and its nested item and account types should use the same descriptive naming as the other DTOs. Every change notification must fire exactly as it does today: the same names, in the same order, and only when a value really changes.

Today every setter in AutorizacaoDePagamentoDTO follows one pattern. It compares the incoming value with the backing field, using ==, Equals, decimal.Equals, DateTime.Equals or an ordinal string comparison. If the value differs, it stores it and calls RaisePropertyChanged with a member of a holder called Prop, such as Prop.Id, Prop.IdContaCorrente or Prop.NomeDoFornecedor. The nested types inside the DTO follow the same pattern. One is the item type, with IdContaAPagar, ValorTotal, ValorPago and similar properties. The other is the favoured-account type, with CodigoDoBanco, Numero, Variacao and similar properties. The code works; the problem is only the name. "Prop" does not say what the holder contains. The sibling DTOs use Cnst, KeyHolder and EventArgsCache for the same role, so there is no convention a reader can rely on.

The direction the other DTOs are taking is clear. Holders passed to a name-based raise method, like Cnst with Alterar, become PropertyNames. Holders of cached event-args instances, like EventArgsCache and KeyHolder, become PropertyChangedEventArgsCache. Prop here feeds RaisePropertyChanged in the same way Cnst feeds Alterar, so it is probably a holder of names. I am renaming it to PropertyNames to match. I still need to confirm what Prop actually holds before settling the name, because if it holds event-args instances the other name would be the right one.

The code also suggests other approaches, and I am not taking them. One is replacing the holder with nameof. Another is relying on a caller-member-name raise. Both would change how the strings are produced, and the second does not fit the derived notifications at all. The Itens setter deliberately announces ValorTotal, SaldoAPagar and ValorAutorizado before Itens. The item's ValorTotal and ValorPago setters announce SaldoAPagar before their own name. Those calls need explicit names. A plain rename keeps the shared holder, any caching it does, and the exact notification order, while fixing readability.

The declaration of Prop has to be renamed as well. It probably sits in this class or a partial of it. The nested types are the tricky part. Inside the item and account types, Prop.Id and Prop.IdAutorizacao may resolve to an outer holder or to a holder declared in the nested type itself. After the rename, each reference must still resolve to the same member with the same string. Otherwise a subscriber listening for IdAutorizacao could silently receive a different name. I also need to check whether anything outside the class refers to Prop by name, such as view models, bindings or reflection-based helpers. Those would break at compile time, except reflection, which would fail only at run time.

Everything else stays as it is. The equality guards are unchanged, and DataDeReferencia and DataDeVencimento keep relabelling the Kind to UTC with SpecifyKind without converting the time. ValorAutorizado on the item keeps raising only its own notification. TimeStamp keeps its reference-based Equals check on the byte array. Serialization attributes and member names are untouched, so the wire format should not move.

A test should set each property to a new value and assert the exact sequence of PropertyChanged names. That covers the multi-name cases on Itens and on the item's ValorTotal and ValorPago. It should also assert that assigning an equal value raises nothing. Running the same checks against the nested item and account types would catch any reference that resolves to the wrong holder after the rename.